The import of company data from MySQL leaves the data reader open after its rows are loaded into the DataTable. The reader should always be closed once loading finishes, including when loading throws. This keeps the connection free for later commands and stops resources from leaking.

Right now the code creates a MySqlCommand on ConMySql, runs ExecuteReader, and hands the resulting IDataReader to dt.Load. The reader is never disposed. With MySQL, an open reader ties up the connection, so any later command on ConMySql probably fails with an "already has an open DataReader" style error. If dt.Load throws, the surrounding catch swallows the exception and the reader stays open. DataTable.Load may close the reader once it reaches the end, but I shouldn't count on that, and it does nothing on the exception path.

Wrapping the reader in a using block guarantees it is disposed both when loading succeeds and when it throws. The query, the FYear=2012 filter, the CONCAT address and the catch all stay as they are. The MySqlCommand itself is also disposable and could go in its own using block, but the main point is the reader. A useful test runs a second command on the same connection after the load, and checks that it succeeds.